If the main window is made narrow, the folder-path column in the folder list grid is given a width computed from the form's width. That width can fall below what the column allows, or even go negative. Resizing can then misbehave or throw. The path column should stay at least at its minimum width however small the form gets, both when the form first opens and on every resize.

Right now both dgvFolderList_Resize and initCtl set dgvFolderList.Columns(1).Width to Me.Width minus the widths of columns 2, 3 and 4 and a 30-pixel margin. Nothing bounds the result. The comment's example of a 640-wide form gives 330, which is fine. But a form narrower than the fixed columns plus the margin drives the value down toward zero or below. A DataGridView column rejects widths under its MinimumWidth, probably with an exception, so shrinking the window can break. The same expression runs once at start-up in initCtl and on every resize, so the fix belongs in both places.

I'll wrap the expression in Math.Max against Columns(1).MinimumWidth. That reuses whatever minimum the column already has, rather than adding a new hard-coded floor that could drift from the grid's settings. I could also stop the form from getting that small with a form minimum size. That is a separate choice, and it would still leave initCtl exposed if the form starts small. When the form is wide, the column keeps exactly the old computed width. A test should resize the form below the sum of the fixed columns plus 30 and check that there is no exception and that column 1 equals its MinimumWidth. A wide form should still give the unchanged subtraction result.